The Outlook add-in's view model only tells the host what the user chose: a case, a file name and a subfolder for the mail and for each attachment. The actual saving of the mail and attachments into the case folder exists today only as a private helper inside a test. No runnable host does this job, so the flow can't be tried end to end from the command line against a real configuration. We want a small example host that takes a sender, a subject and attachment files, picks a matching case and saves everything into that case's folders. The test should exercise that same saving code, not its own private copy.

Right now the test class has a private SaveToCaseFolder. It takes SelectedCase.Value.DocumentsFolder and combines it with SelectedSubfolder and FileName. It creates the directory, saves the mail as olMSG, then writes each AttachmentDTO under its own SelectedSubfolder and Path. Finally it returns the list of written paths. This is the host's part of the contract, but it only exists in the test. I'm moving it into a new console program, OutlookAddInHost, as a public static method on Program. Main reads a config file, builds a MailItem from the arguments plus any attachment files, and selects the first visible case in CasesForEmails. Then it calls SaveToCaseFolder and prints each saved path.

I'd rather have the test call OutlookAddInHost.Program.SaveToCaseFolder than keep a copy. Two copies would drift apart, and then the test would be checking a host that nobody runs. So the private helper goes away and the class summary now points at the example host. The test project then needs a reference to the host project, which I still have to add.

Edge cases: when no visible case matches, Main prints an error and returns 1. With fewer than three arguments it prints usage and returns 2. A null SelectedSubfolder falls back to the case folder itself through the ?? string.Empty. The existing test should keep pinning down the exact saved paths, including the attachment whose subfolder was set to Processtukken. It should also keep checking that the view model resets afterwards: Subfolders empty, OneEmailSelected false, FileName empty.